The apparatus-hauling and drain code in the LightBat flock logic is full of expressions like Mathf.Max(1.1f, 2.25f) or Mathf.Max(10f, 14.400001f). These are clamps of one literal against another, so they always give the larger literal. They make the real tuning values hard to read, and they needed extra comments just to explain that they are constant. I want each of these written as the plain value it actually produces: haul height, destination distances, climb speed factor and drain duration. Gameplay behaviour must stay exactly the same. The same cleanup is going into the other LightBat files.

Right now the haul setup sets HaulHeight to Mathf.Max(1.1f, 2.25f). It passes Mathf.Max(10f, 14.400001f) and Mathf.Max(24f, 72f) to TryChooseApparatusDestination. The replan passes 8f and Mathf.Max(24f, 72f). The carry update uses Mathf.Max(1.1f, 2.25f) as the height cap and Mathf.Max(1f, 3.5f) as the MoveTowards rate factor. The drain uses Mathf.Max(1f, 12f) as its duration. Both arguments are literals every time, so each call always returns the second one. A comment above the haul setup even says as much. These look like leftover floor clamps for values that were once configurable. They are no longer needed, and they hide the numbers that matter.

I'll swap each call for the value it produces: 2.25f, 14.400001f, 72f, 3.5f and 12f. I'll also delete the comment that only existed to explain that the Max calls are constant. I'm keeping 14.400001f exactly as written and not rounding it to 14.4. Even a tiny float difference could shift which destination gets picked. The Mathf.Min against desiredHeight stays, because that one is a real runtime clamp from ProbeApparatusCarryClearance. Likewise, 3.5f * Time.deltaTime still scales the step per frame. One edge case is the drain's division by duration. It was never zero before, and it is still never zero, since it is 12. The comment about carry height (at most 2.25, limited by ceiling clearance) stays accurate.

The same pattern shows up in sibling files: the Mathf.Clamp(12f, ...) drain argument, the 30-unit apparatus range, the 0.3 yaw smoothing, the 22-unit flashlight search and the 18 s raid timer. Those get the same treatment. The 18.35 s comment needs its wording updated so it doesn't mention max. Every value is provably unchanged, so there's nothing new for a test to exercise. At most, a test could pin down that a fresh haul starts at height 2.25 and that the drain lerp finishes at 12 s of elapsed time.